Several screens of the courier app misbehave, and the tests should cover each fix.

Under a non-comma culture such as en-US, the checklist's total change is parsed wrongly. Going back to "Minhas entregas" after the history empties still shows the old cards. "Meus pedidos" runs item names together and shows amounts without "R$". Its PIX cards give no amount line.

The new-order sound stays silent for good after one failed load. Without a location fix, the map gives up instead of asking for another reading.

The totals and cards should be right in any device culture, and alerts and location should recover from a single failure.

On the checklist, each order's Troco comes from the service with a dot as its decimal separator. The code turns the dot into a comma and then calls Convert.ToDecimal under the device's current culture. That only works when the culture uses a comma. Under en-US the comma is read as a group separator, so "5.00" becomes 500 and the total change is nonsense. The fix is to parse with CultureInfo.InvariantCulture and keep the running total in decimal. I considered forcing pt-BR for display instead, but the display should follow the device, so the total shows "7,50" under pt-BR and "7.50" under en-US. I turn the checklist test into a Theory over both cultures. Each case sets CultureInfo.DefaultThreadCurrentCulture through the `antes` hook, so the culture is in place before the app starts.

In the same view, an empty result only makes the "no orders" label visible. It leaves PedidosCollection.ItemsSource as it was, so the old cards stay on screen. Clearing ItemsSource in that branch fixes it. The Minhas entregas test will remove the concluded orders from the fake API, go to the checklist and come back. It then asserts that "Não existem pedido(s) no momento." appears and that neither "Total de" nor "Pedido Nº" does. That way a stale total or card can't slip past.

In Meus pedidos, the pipe-split item parts are concatenated with nothing between them, so "1x Pizza|1x Suco|" reads "1x Pizza1x Suco". I give each part a trailing space, matching the checklist's "1x Pizza 1x Suco ". Receber is a string, so "{0:C}" never adds a currency symbol. Formatting it as "R$ {0}" gives "R$ 62,50" and "R$ 37,50", consistent with Minhas entregas. The expected cards also change for PIX orders. They now show "Valor a receber: Pedido já foi pago." in every state: Iniciar entrega, Aguardando cliente and Confirmar entrega. I should check that the non-DINHEIRO branch sets that text and makes the line visible.

For the sound, Prepare runs synchronously. If it throws, the MediaPlayer is left in its error state, but the field stays non-null with isPrepared false. Every later call then works with that broken player, so after one network failure no alert ever plays. Simply retrying Prepare on the same instance is not enough. In the catch, when the player was not prepared, I call StopSoundNovoPedido so it is released and the next call builds a fresh one. The test turns SemRede on, plays once, turns it off, and plays again. It expects "som tocando: {Som} (em laço)" and stops the sound at the end so nothing leaks into other tests.

The map case is a device with fine location permission but no background permission. In that setup no tracking service requests locations beside the map, so the map's own requests are the only ones counted. The test enters, opens "Minha localização", waits one step, and expects exactly 3 "localização pedida" events. It reads them under a lock on Eventos. I still need to check the map page's reading loop. A failed reading that leaves it without a fix should probably trigger a new request rather than stop or wait for the per-minute refresh.

The test file also needs using directives for System.Globalization and BelveTix.Services, the latter for IPlaySoundService via DependencyService. A new contracts test checks that an AcessoDTO with its EntregadorLoja list round-trips through BinaryFormatter. The server-side tests pick up the SQL login from the environment and check that a database with no open cash box answers closed.